Creating a result model from a ResultTypes value fails with "No result model for result type …" when the value has an alias. Enum ToString can return the alias's name, which carries no ResultModelAttribute. Every result type that has a model should resolve, whichever name it is printed under.

Right now BaseResultModel.Create clears the ALERT_FLAGS bits and then calls ToString on what is left. It uses that string to look up a single public static field on ResultTypes and reads its ResultModelAttribute. When two members of the enum share a value, the runtime does not promise which name ToString gives back. If it picks the alias, GetField finds a field with no attribute, attribute is null, and we throw NotSupportedException. This is probably a real risk, since other enums here, such as ScheduleTypes with Basic = Fixed, also use aliases.

I will stop going through the name. Instead I will list every public static field, keep the ones whose value equals the masked kind, and take the first attribute that is not null. I want this rather than moving the attribute onto each alias, because it works no matter which name ToString returns. It also means future aliases need no attribute of their own. The new query needs System.Linq. The failure case does not change: a value with no attributed field still throws the same exception.

A test should go through every ResultTypes value that has a model, including its aliases and values with alert flags set. Each should produce the expected model type. A value with no model should still throw.